The template screen still opens the old add/remove template dialog. Adding a template passes GeneralProcess.Insert, and its error handlers call the ex.LogError() extension. Templates should now be added and removed through the shared template dialog, which names a template, sets who may use it and can also edit, copy or view it. Errors should be logged through the MsgBox helper, so this screen behaves like the rest of the interface.

Today the add handler builds a Template with UserId, Visible and Active set, then opens AddNewTemplateDialog with GeneralProcess.Insert. The remove handler opens the same dialog with GeneralProcess.Remove. When either returns OK, the code uses dig.Model. Two nested catch blocks log with ex.LogError() and ex1.LogError(). I'm switching both dialog calls to TemplateDialog. That constructor takes GeneralProcess.Add rather than Insert, and it treats Remove as a confirm-then-delete path. It exposes Model, which is replaced with the saved entity after Add or Update, so the existing dig.Model checks and the RemoveAll by Id still line up. I could keep the old dialog and only rename the enum value, but then the screen would still rely on the old dialog, and it would not share the new dialog's name validation and UsableType selection.

I also replace the extension-style LogError calls with MsgBox.LogError(ex). I'm adding using aliases for JsonHelper and Resources, and a plain using for System.Collections.Immutable. These are probably needed where short names could clash, and that still needs a look. I should check whether AddNewTemplateDialog has other callers before it goes away. A test should confirm that Add inserts the returned model and that Remove drops the item only when the dialog returns OK.